The comment on the credentials fallback claims that ICredentials resolves to null when both the PIN login and the default credentials fail, so callers check for null. It is wrong: resolving fails instead. The builder must also refer to the SDK's own IFrontPlugin without ambiguity.

The ICredentials registration first tries the PIN from the constants service. If that throws AuthenticationException, it logs the error and falls back to the default credentials. If that also fails, the delegate returns default. The comment says ICredentials then resolves to null and callers must handle null. Autofac does not accept a null from a registration delegate, though: resolving throws DependencyResolutionException. Anyone following the comment writes null checks that never run and misses the exception. I am keeping the behaviour and correcting the comment. A test that resolves ICredentials from the PIN, then from the defaults, then with neither should pin this down by expecting DependencyResolutionException in the last case.

The SDK now has its own IFrontPlugin in Plugin.Sdk.Interfaces, and this builder file refers to it. The host API namespaces imported here probably expose a type with the same name, so I add a using alias to bind IFrontPlugin to the SDK interface. The alternative is fully qualifying every use. Other files that import both namespaces still need a look for the same clash.